Several problems show up when gestores use the site. Creating an incidencia or sugerencia for a comunidad that does not exist saves nothing, but the user is silently redirected as if it had worked. The library upload accepts any file type. It overwrites an existing file with the same name. It keeps the file when the record fails validation, such as a missing title. It even reports success when no file was sent. Pages that read the connected person and their comunidades also misbehave when several requests arrive at once. Each of these should fail visibly or be handled correctly.

Today the helpers in Util and Datos each keep one static SYSADEXEntities1 for the whole application. Datos even sets MergeOption.OverwriteChanges on several sets so that this long-lived context re-reads rows. Every request that calls GetComunidades, GetPropiedades, conCargo or EnviarEmail goes through that single object. An Entity Framework context is not thread-safe, so concurrent requests to a page like /Incidencias/Create can interfere with each other. I want each call to open its own context inside a using block. That also makes the MergeOption workaround unnecessary, because a fresh context always reads current data.

Short-lived contexts have a cost. Anything returned to callers is detached once the using block ends, so lazy navigation properties stop working. Callers of GetPropiedades probably read the property's TipoPropiedad, so I include it eagerly. The other Datos methods and their callers still need a look for the same pattern. Some GetComunidades(persona) overloads may also touch navigations after the context is gone. The test for this part starts sixteen gestor sessions and fires 320 GETs at /Incidencias/Create with parallelism 8. Every one must return OK. That is a cheap way to catch contention on the shared context.

For incidencias and sugerencias with a nonexistent IdComunidad, the insert fails on the foreign key. Today the user is redirected as though the save worked. The controllers, which I still have to adjust, should catch the failure and redisplay the form with the reason, and the count of stored Comunicaciones with that text must stay at zero. The tests check for an OK status and the "FOREIGN KEY constraint failed" text for both Incidencias and Sugerencias. The Incidencias test previously expected a redirect, so that expectation flips.

In the Biblioteca controller, AjaxUpload saves whatever file arrives under its own name in ~/uploads. I restrict the extension to a fixed list of documents, images and archives, matched case-insensitively. Anything else throws, and the existing catch turns that into the failure message. An empty upload also throws now, instead of quietly reporting success. If the target name already exists, I append _1, _2 and so on until it is free. Because of that, NombreFichero must come from the final path, not from the raw file name. Otherwise the record would point at the file it was meant not to overwrite. If ModelState is invalid, for example with no title, I delete the saved file and return the failure message built from the resource SubidaFallida and the model errors. A file without a record just accumulates in uploads.

I prefer a whitelist over a blacklist. The set of types the site expects is small and already reflected in the icons, while the set of types the server or browser would treat as pages is open-ended. Renaming on collision keeps the old file intact without asking the user anything. Rejecting the upload instead would block legitimate repeated names such as "acta.txt".

In the tests I factor the multipart construction into a Subir helper taking title, name and content. That lets me upload a second file with the same name and check two things: the original still reads ABC, and the sibling _1.txt reads DEF. I then try an .aspx with a title and a .txt with an empty title. Both must answer "No se ha podido subir el fichero" and leave no file behind. The missing-file case now expects that same message instead of the old success text, and must still add nothing to the list.